Two behaviours of the SkyDrive document code have no test coverage. Checksumming a zero-byte file has never been exercised. Opening a folder while the server is failing has not been checked either: the file list should refresh to an empty list, not keep the previous folder's files or page count. Both cases need to be covered so that a stale list or a wrong digest cannot slip back in unnoticed.

The existing tests cover the local XML cache and a paging scenario that resets `manager.iTotalPage` and `iRecvTotalPage` in its `finally`. Nothing checks `FileMD5Checksum.MD5File` against an empty file, which is the obvious edge case for a streaming hash. I plan a small test that creates a temp file with `Path.GetTempFileName()` (zero bytes), asserts the uppercase hex digest "D41D8CD98F00B204E9800998ECF8427E", and deletes the file in a `finally`. The uppercase form matches what I expect the helper returns, and I still need to confirm that against its implementation.

The folder case is the more important one. `MyDocumentManager.Mnger` is a singleton, so earlier state can leak between tests. I set up a logged-in user through `GardaViaUserManager`, seed `iTotalPage = 3` to simulate a previous folder, and run `RefreshMyDocumentFiles("document", SortBy.Time, SortForward.Down)` against a `CoreServer` that answers 500. The test pins three things: the `RefreshList` event still fires, the items it passes are empty, and `iTotalPage` is back to 0. The handler is unsubscribed and both page counters are reset in `finally`, so the shared manager stays clean for other tests. If the manager currently returns early on failure without raising the event, this test exposes that. It belongs in the test file only, with no helper changes.